In the naming-list window, the pages for two-character and single-character names wait for the background name filter to fill them. If the player closes the window while such a wait is still running, the filter is stopped, so the wait never ends or goes on to draw into a window that no longer exists. A wait should quietly end without drawing once its window has been destroyed, just as it already does when a newer filter replaces the old one.

Both page coroutines read the current filter ID from IEnumeratorTool.GetIenumeratorID("QiMingShaiXuanShuJu"). They then loop on yield return null while shaiXuanJieShu is false and the filtered list (szsxmzList or dzsxmzList) holds fewer than PageIndex * 10 entries. After the loop they stop only if the filter ID has changed. Destroying the window stops the filter. By the comment I am about to write, that means shaiXuanJieShu probably never becomes true and the list stops growing. So the loop either spins forever, or it exits and goes on to log and build topQMList for a window whose Transform is gone.

The fix is to check the window itself. I add Transform to the loop condition so the wait ends once the window is destroyed. I add !Transform to the early-exit check so that a wait ended this way draws nothing. Unity's overloaded bool on a destroyed object handles this directly. Another option is to set shaiXuanJieShu on destroy, but that would make the wait look like a finished filter, and it would still draw. It also means touching the destroy path. Checking Transform keeps the fix local and treats "destroyed" and "replaced" the same way. Both the two-character and single-character branches need the same edit, and the comment is updated to match.

Tests should cover three cases. Closing the window during a wait should end the coroutine without drawing or throwing. A newer filter should still cancel the older wait. A normal wait should still draw once the list reaches PageIndex * 10 or the filter ends.